The list in the admin history window under the menu views shows the time, admin ID, admin name and content of each entry, but not which user an entry concerns. To find out, you have to read it out of the content text, if it is there at all. The list should gain two more columns after the content column: the user's ID and the user's name. Their headers should follow the chosen interface language like the other headers. This lets people scan, sort and check entries by user.

Right now lsvData gets its columns from a single Columns.AddRange call. The last four of these are col_tID, col_adminID, col_adminName and col_content. Each header is a field, created in InitializeComponent and given a width there. The visible text comes from the language setup method through MultiLanguage.GetText. col_content also has the placeholder text "#내용" in the designer section, but the language method overwrites it. Nothing in the list holds the user's ID or name, so the view cannot show them.

I'll add col_userID and col_userName the same way as the existing columns. Each gets a field and is created next to col_content. Both go into the AddRange call right after col_content, so they become the two last columns. Their widths are 100 and 150 in the designer section, with no placeholder text. The header texts come from the language method using the keys MLU_ID and MLU_Name, which already exist. A hard-coded designer string would not follow a language change, and reusing existing keys means no new language entries are needed.

Column order decides which sub-item each header shows. The code that fills lsvData probably has to add the user ID and user name sub-items after the content, in that order. I still need to find it and check it. If a row supplies fewer sub-items, the new cells just stay empty and nothing breaks. I also want to check whether InitFont or any saved column-width logic counts columns by a fixed number. A test should check that the list has the two new columns in the last two positions, after col_content. It should check that their headers read the MLU_ID and MLU_Name texts after the language is applied, and that their starting widths are 100 and 150.